Two viewer tests break whenever the viewer's product name changes. One expects the exact window title "i-net Crystal-Clear Report Viewer". The other expects the exact "Could not find CC-Viewer.jar library in classpath" message. The tests should still check the behaviour, but without depending on the product branding.

The first test opens an archive with ArchiveMain.Main. It waits for "Fjord Trading" in the screen output and then asserts that the screen contains the full string JFrame "i-net Crystal-Clear Report Viewer". The second test picks output menu item 19 "with viewer". It waits for the full "Could not find CC-Viewer.jar library in classpath" message and then asserts that no file was written. Both tests hard-code the product and jar names. A rename of the viewer, or of its jar, fails these tests even though the behaviour is fine.

I will match only on the parts that do not depend on the brand. For the window, I check for ` Report Viewer" (`, meaning the end of the quoted frame title followed by the opening parenthesis, which probably starts the frame's dump details. For the missing library, I wait for ".jar library in classpath". I could use a regex or a shared constant, but a plain substring keeps the tests simple. The new substrings must still be specific enough that they match nothing else in the screen output after the mark. The File.Exists check stays unchanged.